The factor table in CFactores is a fixed array of 24 slots, and each method's factors are stored at a hard-coded number that is supposed to equal that method's value in GEnums.Metodos. Nothing ties the two together. If someone adds a method to the enum or changes its order, the table quietly stops matching. Lookups would then return the wrong method's factors, or the array would be too small. I want the table's size and each method's slot to follow the enum automatically, so that adding or reordering methods cannot misalign the factors.

Right now the CFactores constructor allocates DATOS as an array of 24 IFactores. Iniciar then fills it by writing each concrete factor class into a literal index. CFactoresAgua goes into slot 3, CFactoresILCD into 0, CFactoresEF31_EN15804 into 20, CFactoresEPD_EN15804eco into 23, and so on. The doc comment already says the indexing follows the numeric value of GEnums.Metodos. It also says the size 24 must match the number of methods. So the rule exists, but only as a comment and a set of magic numbers. Iniciar then loops over DATOS.Length, probably to initialise and check every slot, so a slot nobody filled would show up there.

The weak point is that the literal numbers repeat knowledge held in the enum. The order is already out of sequence (EF31_EN15804 at 20, Coste at 19, IPCC_OECC at 21), which suggests methods were added over time and the numbers patched by hand. Reading the code, you cannot tell whether slot 20 really is EF31_EN15804 without opening the enum. A renumbered or inserted enum member would fail silently: the wrong factors get used for a method, or an index falls outside the 24-slot array.

So I index DATOS with the enum itself, casting each GEnums.Metodos member to int. I size the array from the enum's sentinel, (int)GEnums.Metodos.MAXV, on the understanding that MAXV is the last member and equals the method count. I need to check that MAXV exists and sits after every real method. If it isn't there yet, it has to be appended as the final member. Its numeric value must come out to the current 24 so the table size stays the same. The doc comment gets updated to refer to MAXV instead of 24.

I considered other ways. One is building the table with Enum.GetValues and a reflection-based factory. That hides the link between a method and its class and adds runtime cost for no real gain. Another is a Dictionary keyed by the enum. That would change how every consumer of DATOS indexes it, which is a larger change than this needs. Keeping the array and just naming the indices gives the same runtime behaviour and makes each line self-describing.

Edge cases: the enum must stay contiguous from zero up to MAXV. Explicit gaps would leave null slots, which the DATOS.Length loop would probably report as failures, or crash on. MAXV itself must never get a factor object or be offered anywhere as a selectable method. Places that list methods for users may need a look to make sure they exclude it. I must also check that every enum name I use matches the class I assign today. For example, HuellaHídrica must have the value 3 where CFactoresAgua currently sits, and EPD_EN15804_Ecoinvent must be 23. Otherwise I would be changing behaviour rather than just naming it. The accented identifier HuellaHídrica has to match the enum's spelling exactly.

For tests, I would pin down three things. First, DATOS.Length equals (int)GEnums.Metodos.MAXV. Second, after Iniciar succeeds, every slot below MAXV is non-null. Third, each method resolves to the expected concrete type, for instance ILCD to CFactoresILCD, TRACI to CFactoresTRACI and Coste to CFactoresCoste. A test that walks every enum value except MAXV and checks that its slot is filled would catch the next method added without a matching factor class.